When the per-product panels are hosted inside the main window, they don't stretch to fill the available space, so content is cut off or leaves empty areas. The default main window is also too small for the content. The embedded panels should fill their tabs, and the window should open large enough to show them comfortably.

ShowIn takes a DockContent and embeds it in a host control. It clears TopLevel, removes the border, docks it with Fill and adds it to the host's Controls. Docking doesn't override a form's MaximumSize, though. If a product form sets a maximum size for itself as a standalone window, that limit still holds once it is embedded, and the panel stops growing inside a larger tab. Clearing MaximumSize to Size.Empty at embed time fixes this for every hosted form. The alternative is editing each form's designer values, but then the forms lose their own limits when they are shown standalone, and that would probably mean touching other files.

I'm also raising the starting ClientSize from 720×760 to 900×860 so the panels have room. A test should embed a form that has a small MaximumSize, resize the host larger, and check that the form fills the host.